In the users' list (lvUtilizadores), choosing a user does not enable the per-user commands Suspensões, Saídas Autorizadas and Horário in the toolbar, so they cannot be run from there. Selecting a row in that list should enable them for the chosen user, just as they would be for a full user. Managers should not have to open the user first to reach them.

The list's rows are UtilizadorInfo objects, a read-only view over tblUtilizador. A UtilizadorInfo already exposes the full user through its lazily loaded Utilizador property, but the list's commands probably work only on a full Utilizador. The row type offers no way to hand that object to them, so the commands stay disabled when a row is current. Rather than have each command learn about UtilizadorInfo, I'm making UtilizadorInfo implement ICanBeConverted with a Convert() that returns Utilizador. The list machinery can probably already convert selected items this way. I still need to check that the Suspensões, Saídas Autorizadas and Horário commands look up the converted object and do not depend on the raw row type. I'm also updating the class summary to say the commands run on the converted user.

The test pins this down. It creates a new user and opens lvUtilizadores with ShowAll. It makes that user's row the current cell by matching UtilizadorID against the bound UtilizadorInfo. It then collects the text of every enabled item in lv.Tools and asserts that the three MioResources strings are a subset of those texts. That guards against regressions in both the conversion and the command enabling.